Under Mono, the analog channel settings control misbehaves: the axis selector in each channel's child control gets its ValueMember set only after SetControlData has already run, so the initial data is applied too early. On .NET the order is correct. It should be the same on both runtimes. The enum member names also need to match the names used in other controls.

The constructor runs initChSettings and createChControls and then returns. On .NET, creating a child control also creates the parent's handle, and the child's Load runs then. That Load is where the axis selector's ValueMember is set. Mono does not create the children while the parent is still uncreated, so that Load is probably delayed until after SetControlData. Calling this.CreateControl() at the end of the constructor, once every child has been added, forces creation up front on both runtimes. Doing it earlier would miss children that are not yet added. The digital settings control has the same constructor shape and needs the same call.

At the same time, the channel and setting-type names should match the other controls: Channel.AnalogChannel_1 for the AxisItems getter, and ChannelParameter.SettingType.Address for the address branch that builds the parameter name. A test should check, on Mono, that the axis selection shows the values from SetControlData right after construction.